The viewer control no longer compiles against the components it depends on. Those components (the continuous page strip, the document manager, the navigation panel and the selection handler) have had their methods reshaped: parameters renamed, some dropped, and the strip no longer distinguishes a forced rebase on page jumps. The control still calls them with the old named arguments, so the add-in will not build. Bring the control's calls in line with the current signatures, keeping the same behaviour: prefetch windows, scroll positioning during panning, page jumps and restores, zoom handling when a document closes, and selection suppression over existing snips.

The control talks to its collaborators almost entirely through named arguments. The selection handler gets isPointOverExistingSnip and isPointInsidePersistedHighlightInteriorOrLabel. Both page-scrolling paths call ScrollParentToPage with forceRebase, true for user jumps and false for restores. SetDocument gets initialZoomPercent. Prefetch and trim get forwardCount/backwardCount and forwardKeep/backwardKeep. The pan handler calls SetLogicalScrollPosition with requireFreshViewport, allowBoundaryRelayout and phase. ApplyConfiguredAutoMoveDirection gets clearSelectionState. Those callees have been reworked, so every one of these named arguments is now a compile error. Other callers, such as the strip's own prefetch and the document loader, are being moved to the same names. I can't just leave these call sites as they are.

Most of this is mechanical, but named arguments carry meaning, so I map each value carefully. For prefetch, five forward and two backward become pagesAhead: 5 and pagesBehind: 2. For trimming, eight forward and two backward become pagesAhead: 8 and pagesBehind: 2. That keeps the comment above those calls true. Both selection-suppression callbacks still get IsSnipAtClientPoint, now as suppressLeftSelectionAtPoint and suppressRightSelectionAtPoint. I should confirm in the handler that "left" and "right" mean the same two cases the old names described: starting a selection over an existing snip, and clicking inside a persisted highlight or its label.

The pan call needs the most care. requireFreshViewport: true becomes notifyVisiblePageChanged: true, allowBoundaryRelayout: false becomes allowRebase: false, and phase becomes sourcePhase with ContinuousScrollPhase.UserScrolling unchanged. These old and new names are not literal synonyms, so I still need to read SetLogicalScrollPosition. I want to be sure that notifying a visible-page change, and forbidding a rebase during a drag, together reproduce what the old flags did. The point is that panning must not jump or relayout under the user's hand.

ScrollParentToPage no longer takes a rebase flag. The jump path and the restore path therefore become identical calls, and the comment explaining true versus false goes away because it would now be wrong. The callee probably decides for itself whether to rebase. I should check that a user-driven jump to a far page still lands correctly. I also need to check that a restore does not shift the scroll position more than before. Keeping two methods with the same body is fine for now, since they are different entry points.

SetDocument now seems to require a zoom value. When a document is released I pass the strip's current ZoomPercent, so detaching the document does not reset the zoom. On load, initialContinuousZoom is passed as zoomPercent, as before. ApplyConfiguredAutoMoveDirection loses its clearSelectionState argument. I need to check whether the panel still clears selection state when preferences are re-applied, because the old call asked for that explicitly.

The first check is that the project builds cleanly. Beyond that, tests should pin down a few things. A page jump and a restore each end with the target page visible, with the bottom of the page shown when landAtBottom is set. Dragging the strip changes the scroll position without a rebase and updates the current page. Closing a document leaves the strip's zoom unchanged. After a page change, the prefetch window covers five pages ahead and two behind. Left and right clicks over an existing snip do not start a new selection.